The startup routing reads the tutorial preference through a hard-coded key string and the bare numbers 0 and 1. If anything else spells the key or values differently, new players could skip the tutorial or returning players could be sent back into it. The startup check should use the same shared key and values as the tutorial code.

Right now `Start` looks up "play_tutorial" in PlayerPrefs. A missing key or 0 loads the "Tutorial" scene, 1 loads "Main Menu", and any other value loads nothing. The key name and both values are typed in by hand. Whatever marks the tutorial as played probably writes the same preference from inside the tutorial code. If that writer ever uses a different string or number, the two sides stop agreeing and nothing warns us. I'll give `TutorialManager` the key name and the YES/NO values as shared constants, and have `Start` refer to those. Copying the literals into another spot would just repeat the same risk.

I'm keeping the routing exactly as it is: missing or NO goes to the tutorial, YES goes to the menu, and anything else still loads nothing. The constants have to be exactly "play_tutorial", 0 and 1. If they differ, prefs that existing players already have would be read differently. The tutorial code that sets the pref also needs a look to make sure it uses the same constants. A test should cover the three cases: missing key, NO and YES.